The chart properties dialog does not handle the title placement on its Chart tab. When the dialog opens, no placement radio reflects the chart's current title position, even for a title docked at the top centre. Picking another placement, such as top right, and pressing Apply does not carry through, and the dialog comes back without that choice checked. The title position should show correctly when the dialog opens and should survive an Apply round trip, just as the legend placement on the Legend tab already does. Separately, the chart-commands tests sometimes fail at start-up because the site is still compiling its first pages.

Title placement is a docking side joined to an alignment, and the radio IDs look like TP_Top_Center or TP_Top_Far. AdjustDockingValue builds that suffix, but it only checks whether the second name ends in "Fixed", "Adjustable" or "Auto" and maps them to FixedSize, FitSize or Auto. That is sizing logic, not alignment, so an alignment value passes through unchanged. The result is probably something like Top_MiddleCenter, which matches no radio. The reverse parse is also broken. It runs Replace("Near","Far").Replace("Far","Near") in both branches, so every Near or Far ends up as Near. The alignment is lost, and "Middle" + "Near" probably fails to parse as a ContentAlignment.

I will make AdjustDockingValue map the alignment's Left, Right and Center endings to Near, Far and Center. For left docking Left becomes Far and Right becomes Near; otherwise Left is Near and Right is Far. The parse does the opposite for each docking before adding "Middle" and parsing the enum. This keeps the Near/Center/Far vocabulary that the radio IDs already use. The alternative is to rename the radios to Left and Right, but that breaks the existing IDs and the legend tests that use TP_Bottom_Center and TP_Right_Near. Both directions need to agree, especially for left docking where the mapping flips.

The tests should check that TP_Top_Center is checked on open for the "Sales and costs" chart. They should also check that posting pageControl0$_placement_ = TP_Top_Far with the other fields comes back with TP_Top_Far checked, alongside the existing legend assertions. For the start-up failures, the fixture constructor will poll Default.aspx up to 120 times, 500 ms apart, until it returns OK. That way the first compile behind nginx does not make the first test fail.